The DataSyncManager class keeps its state in fields with short or cryptic names: ConCount, pId, bDo, sAddr, lC, eventup and bDone. Its constructor parameter is called akt, and a local in GetQuoteId is called specifiedC. Anyone reading the sync code has to work out what each one holds, and bDo in particular does not say that it marks cancellation. I want these renamed to descriptive names that match the accessors already wrapping them, so the class reads clearly. This should go with the broader naming cleanup in the backend. Behaviour must not change.

Right now DataSyncManager stores its state in private fields, and each field already has a well-named accessor. GetConnectionCount and SetConnectionCount read and write ConCount. GetPathId and SetPathId use pId. SetAddresses and GetAddress use sAddr. GetWorkers returns lC, GetLoadedSignal returns eventup, and SetDone and IsDone use bDone. IsCancelled returns bDo, which StopAsync sets to true before stopping each HistoryStore. The accessors describe what each field means, and the field names hide it. The worst case is bDo: nothing in the name suggests cancellation.

The fix is to rename each field after its accessor: connectionCount, pathId, cancelled, storeAddresses, workers, loadedSignal and done. The constructor parameter akt becomes type, and the GetQuoteId local specifiedC becomes quote, since it is the entry from MarketDataSync.Quotes whose CId picks the worker. I considered removing the getter/setter pairs and exposing properties instead. That would change the class's surface for every caller, and this cleanup is only meant to fix names. So I keep every public method exactly as it is and change only private names. The readonly DataType field already has a clear name and stays. The hub field stays too.

The risk is small but real. All of these fields are private, but the class is partial. Other parts of DataSyncManager in other files may use ConCount, lC, bDo and the rest directly instead of going through the accessors. Those parts need checking and updating alongside this one, or they will fail to compile. The same cleanup also renames members in MarketDataSync, ServerGateway and QuoteView. Their callers have to follow, for example uses of css becoming GetQuotesAsync. The new names must also not shadow or collide with anything else. The local quote inside GetQuoteId is the case to check, and the compiler will catch it there.

The observable behaviour should stay identical, so no new test is needed for the renames themselves. A clean build across all the partial files is the main check. If existing tests cover the manager, they should pass unchanged. Two behaviours are worth confirming. IsCancelled must become true after StopAsync. GetQuoteId must return -1 for an unknown key, and for a known key it must go to the worker at index CId minus one.